In PatientService, the injected patient helper sits in a field with the cryptic name `pa`. That makes the search and summary code harder to read and keeps it out of line with the cleanup of names elsewhere in the service layer. The field should have a name that says what it holds, and behaviour must not change.

PatientService keeps its IPatientCommonHelper in a field called `pa`. The constructor assigns it, and two places use it: the basic patient summary call, which passes a model with Type set to Basic along with clinicId, and the Search path that runs when showClinicPatient is true. A two-letter name tells a reader nothing. The constructor parameter is already called patientCommonHelper, so I'll rename the field to match and assign it through `this.` so the parameter doesn't shadow it. I considered switching to an underscore-prefixed readonly field like the `_configuration` one in DoctorUserService. I'll keep the field as it is, though, to match how DoctorUserService's `pg` is becoming doctorCommonHelper.

The same cleanup fixes the misspelled `dcotorUserId` parameter in the IPatientService and medicine SearchByTerm signatures, `clientId` in NextCode, and `GenerateQurey`. Parameter renames can break callers that pass arguments by name, so those call sites still need a look. The field is private, so nothing outside the class depends on its name. Nothing new needs a test: the existing summary and search behaviour should stay exactly the same, and a successful compile is the main check.